Screens that only need to list a tenant's data sources by id and name have no lightweight way to ask the data source service for them. They fetch full source objects. A service call that returns just each source's id and name for a tenant is wanted, so pickers and lists stay cheap.

The service already wraps each data access call the same way. It guards the tenant id, gets the IDataSourceDAL implementation from DALImplementationFactory, calls it, and turns any DbException into a DataSourceException that carries the message and tenant id. I'm adding the shallow lookup in that same style rather than having callers pull every full source and project the names themselves. The SQL DAL builds the dictionary from GetAllSources, keyed by source.Id with the Name as value, and the text source DAL builds it from GetAllSources keyed by each entry's dictionary key rather than source.Id. So the service only needs to pass the call through.

The tenant id guard should reject null or empty input before the DAL is touched. The DAL interface needs the GetShallowSources member too, which probably still needs a look. A test should check three things: the returned map holds exactly the tenant's sources by id and name, an empty tenant id is rejected, and a database failure surfaces as DataSourceException.